When the main BCA01 view is left and later shown again, the barcode scanner and card reader stop responding, and the business-area selection dialog does not reliably appear. Each time the view is shown, scanning and card reading should work again. When the view unloads, both should be released cleanly.

Right now the loaded handler does all device setup inside the isFirst block. It restarts the keyListen scanner, subscribes KeyListen_OnScaned, clears isFirst, then calls StartReading on the view model and calls ChooseArea. So when the view is shown a second time, nothing is re-armed. Window_Unloaded then sets keyListen to null. That neither stops the hook nor stops the reader. It also leaves a null reference in case the handler runs again. ChooseArea runs synchronously during load, probably before the DialogHost inside the view has loaded.

I keep the OnScaned subscription and GetHandCardFocus under isFirst, so the handler isn't attached twice. On every load I do EndScaner, BeginScaner and StartReading. I post ChooseArea through Dispatcher.BeginInvoke so it runs after layout. Unloaded calls EndScaner and StopReading instead of nulling the field. StopReading probably needs checking in BCA01MainViewModel. I also need to confirm StartReading is safe to call repeatedly. Tests should cover unload then reload: one scan event per scan, the reader active again, and the area dialog shown.